A relative date filter cannot store which period it keeps, counted from today, such as this, last, next, till or a custom range. It also cannot store the format of that relative period. Saved dashboards lose this setting, so the filter cannot be restored or applied as it was configured.

The class that ends with UniqueColumnName and UseAnchorDate describes a relative date filter. It records the column and whether an anchor date is used. It records nothing about which period is wanted relative to today, and nothing about the relative date format. Deserialized dashboards therefore drop that information. I am adding two properties to the class: Instance and RelativeDateFormatType. RelativeDateFormatType reuses the existing Data.RelativeDateFormat type rather than duplicating it.

Instance needs a type that does not exist yet, so I am defining a DateInstance enum in the Filter namespace, next to the other filter types. Saved files spell the period in many ways, for example Past/Previous/Last, Upcoming/UpCome/Next, and LastNDays versus LastCount. The enum keeps every spelling as its own member, because collapsing them could make existing files fail to parse. Whatever consumes Instance probably still has to treat the synonyms alike, and that needs a look. A test should round-trip a filter through serialization and check that Instance and RelativeDateFormatType come back with the values they had.